In the query editor, deleting every row correctly falls back to "*", but nothing is told that the query text has changed, so bound views keep showing stale text. Clearing the query text after a select-all should also select nothing instead of leaving select-all in effect.

In the row-deletion handler, when Queries becomes empty the code sets UseAll to true so the holder falls back to "*", but it never raises the query-changed notification. Anything bound to Query keeps showing the old text even though the value is now "*". The fix is to call UpdateQueryEvent after the removal, outside the empty check, because deleting only some rows also changes the query text. In the Query setter, the empty-string branch sets UseAll to false but probably leaves the backing useSelectAll field untouched. That would let select-all come back when the query is rebuilt, so I clear both there.

The test selects all rows and runs DeleteRow. Before that it subscribes to PropertyChanged, so it can assert that "Query" is raised. It also checks that Queries is empty and Query is "*". Then it sets Query to "" and asserts that UseAll is false and Query reads back as "", which pins down the select-nothing edge case.